The private helper that moves selected voucher subjects under a chosen parent is called `SomeMethod`, which says nothing about what it does. Both callers read ambiguously as a result. Give it a name that describes its behaviour so the controller is easier to read and maintain.

The private method `SomeMethod(object objParent)` already has a doc comment. It says the method moves every selected subject under the chosen parent, then recomputes leaf flags, levels and totals for the affected trees. It returns early when `objParent` is null. The list view's selection handler and `AcceptAction_Execute` both resolve the current object through `ZPUtilsCore.eCurrentObj` and pass it in, but at those call sites the name hides what happens. I'm renaming it to `SetParentOfSelectedSubjects`, which matches the comment and the intent at both callers. The signature and body stay as they are.

Because the method is private, the rename only touches this class. I still need to confirm that nothing binds to it by name through reflection, an attribute or a string lookup. No other file has to change. Behaviour is identical, so there is no new test logic to pin down. The existing action paths should still compile and still reparent subjects exactly as before.